The test scene's settings screen only offers English, so switching language can't really be exercised. Today's test fakes a change by blanking the title and restoring it with English. Players should be able to pick any supported language, such as Filipino. Both open screens and texts shown later (like shop ability names) should follow the choice. The choice should survive a fresh start.

The settings builder in the start scene creates a single OnButtonSetLanguage button, for "EN". The existing test can only prove that pressing it rewrites the title, so it clears the Settings/Title text first and then checks that "Settings" comes back. That says nothing about a real language switch. It doesn't cover texts looked up after the switch, or whether the LanguageCode stored in PlayerPrefs is honoured on the next start. I'll have the builder make one button per name in the LanguageCode enum rather than hard-coding a list, so new languages appear without touching the scene code.

The test should press OnButtonSetLanguage:PH. It should then assert three things: the title reads "Mga Setting", PlayerPrefs holds "PH", and a shop ability name opened afterwards reads "Karga ng kakayahan". Then it calls game.Begin, logs in by device and reopens settings to confirm Filipino is kept. Only then does it switch back to EN and carry on with the existing support and start-scene checks, so later assertions and other tests see English. Whether every text source reads the current language at lookup time, rather than caching it, still needs a look.